In the endpoint genotyping analysis there is no test covering two behaviours users rely on. The first: moving the scatter plot's cycle slider to an earlier cycle should regroup only the points on the plot. It must not rewrite the genotypes the wells got from their endpoint data. The second: excluding a well on one dye, for example through the result table's check box, should exclude that well on every dye and on the plot, clearing its genotype and EPF. Other wells must be left alone. A regression in either would quietly corrupt results, so both need pinning down.

The existing tests drive the analysis end to end through EpgHarness. They open a demo project, add a "Genotyping" analysis and inspect the view, but none touches the cycle selector or exclusion. There are two coupled views of one model. EndpointGenotypingDataModel exposes DataSource, which holds per-well, per-dye rows with Genotype, EPF and Excluded. It also exposes EndpointGenotypingSamples, the scatter plot points, each with GroupType, EPF1/EPF2, their calculated thresholds, and Excluded. I want a test that nails down which of these a cycle change may touch and how exclusion spreads between them. I am adding only a test here, so I should not claim that the current code already gets this right.

For the cycle part, I reach into the EndpointFluorescenceView's ScatterPlot, then its CycleSelector and TrackBarControl through Ui.Field, and set the value to 15. I use the UI rather than setting SelectedCycle directly because the wiring from slider to gene is part of what I want covered. I then wait until the single gene's SelectedCycle reaches 15. At that cycle no well has amplified, so every sample should be a NegativeControl. For samples that the demo assigns a genotype (DemoGenotype of the tooltip is 0 or more), at least one EPF should lie below its calculated threshold, meaning inside the circle. Checking either axis rather than both keeps this robust. Every DataSource genotype must still equal the snapshot I took before moving the slider, keyed by position plus dye.

For exclusion, I set Excluded on A1's FAM row the same way the table's check box would, then pump the message loop with Application.DoEvents. Every A1 row must then be excluded, with a null Genotype and null EPF. The A1 sample must also be excluded. All other rows must keep their snapshot genotypes. That last check catches a regrouping that wrongly spills over to neighbours.

The edge cases are the cycle change leaking into table genotypes, exclusion on one dye failing to reach the other dye or the plot point, and exclusion disturbing wells that were not excluded.